In the dialog's label-selection handlers for domains, variables and hypotheses, reading the selected combo-box item takes three statements: a local is declared, then assigned, then used once. This is needless noise. The handlers should read the selected item directly, with no change in behaviour, as part of a wider cleanup of redundant locals and casts.

Three SelectedIndexChanged-style handlers (for comboBoxDomainLabel, comboBoxVariableLabel and comboBoxHypothesisLabel) each declare an int selectedIndex, assign it from SelectedIndex, and use it once to index Items before casting the result to string. The local adds nothing, so I fold the index lookup into the Items indexer and keep the string cast, because Items returns object. In the same pass, elsewhere in the project, I drop the cast to Domain on DomainList.Get and inline a one-use Domain local. That only compiles if Get already returns Domain, which I still need to confirm.

Behaviour stays the same. SelectedIndex is read once, at the same point, and everything under the _tabHyp and _graphAdaptatorGDIArray checks is untouched. One edge case carries over unchanged: if SelectedIndex is -1, indexing Items still throws. I leave that alone because this is a pure refactor. A check that the project builds, plus a quick manual test that choosing each label option still updates the graphs, is enough to pin the behaviour down.